The farrowing (FRR) controller in the Housing area is spread over several files but does not build as one class. It also pulls in namespaces from areas this build leaves out, such as Payroll. It needs to compile cleanly so the farrowing pages and their tests can run.

This file declares FRRController as a plain class carrying [SessionTimeout] and its own FIS_HSG_DBEntities hsg_db field. Another file declares FRRController as a partial class with the same attribute. A full and a partial declaration of one class cannot coexist. If both parts keep the attribute and the field, the compiler probably rejects them as duplicates. The file also imports WelnoMex.Areas.Payroll.Models, WelnoMex.Scripts.Classes and Microsoft.Data.SqlClient. Nothing in the parts I touch appears to use them, and they tie the build to code outside Housing.

I mark the class partial here. I drop the attribute and the field from this part, so each is declared exactly once on the class, and I still need to confirm which part keeps them. Dropping [SessionTimeout] outright would quietly remove the session check from every action, so it has to stay once on the class. I also drop the unused usings, as in the sibling controllers.

A test should sign in, post to actions from different parts (the sheet select and the movement insert, for example) and confirm they answer normally.